On systems set to a comma-decimal locale such as German, saving and reloading accounts corrupts them. The fractional hold time is written with a comma, which splits the comma-separated record into extra fields, so the account loads wrong or fails to load. Saved accounts should round-trip the same way in every locale.

Right now the save routine builds each account record by joining fields with commas, and it writes holdTime with a plain ToString(). That call uses the current culture, so under de-DE a value like 65.4 comes out as "65,4". The extra comma splits one field into two. On load, float.Parse(singleAccount[8]) then reads only the integer part, and every later field shifts by one. Because the record now has one more field than expected, it lands above the field-count range that the existing comment says will throw. I could change the separator or escape the value, but that would change the save format and existing files. Formatting and parsing the float with CultureInfo.InvariantCulture fixes the problem and keeps the files that English-locale machines already wrote. Both sides need the fix. Otherwise a value saved as "65.4" would misparse on a German machine.

The int fields probably have no decimal separator, so I leave them alone. They could still be worth a look for group separators. The test should switch CurrentCulture to de-DE and create an account with holdTime 65.4f. It should save, clear, and reload, then assert that exactly one account comes back with its name, symbol and holdTime intact and challengeScores[0] at its default of -1, which shows no fields shifted. It must restore the original culture in a finally block.